There is no check that each ally's story can actually be completed through its plot conversations with the robot (the player). If an ally's conversation count or unlock logic is off, the story silently cannot be finished. A test should confirm that every ally reaches full knowledge.

The existing test drives the game through scripted commands and checks the dialog box and time scale. Nothing asserts the link between conversation levels and ally unlock status. I want to loop over every ally type from ALLIGATOR_PRIEST to UNKILLABLE_GIRL. For each one I reset the progress between the player and that ally in both directions, since allyProgress is indexed both ways. Then I advance the relationship once for each level that ConversationManager.getMaxConversationLevel reports for the player–ally pair. After that, allyUnlockStatus for the ally should be KNOW_ALL.

The loop relies on the enum values being contiguous between those two bounds, and that still needs a look. Taking the count from the conversation manager, not a hardcoded number, ties the test to the real conversation data. A mismatch between the data and the unlock threshold then shows up as a failure. I put the loop in the existing test so it can reuse the state object s and avoid extra setup.